In the §13a/b business-assets calculation, the ownership share's numerator and denominator are forced into decimal with explicit casts every time they are passed on. This affects the total capital of partnerships and corporations and the partner's share of the common value of business assets. The casts hide the real type of the share fields. Depending on that type, they can throw on a missing value or silently change the number. I want the share values to reach these calculations as they are, with the input and the calculation helpers agreeing on one type throughout.

Right now `AnteilZaehler` and `AnteilNenner` from `beg13abUnternehmensVermEUGmbHInput` are cast with `(decimal)` in four places. Two feed `BerechnungGesamtkapitalPersGes` and `BerechnungGesamtkapitalKapGes`, one sits in the partnership branch calling `BerechnungAnteilAmGemeinenWertDesBetriebsVermPersGes`, and one is in the path for other legal forms that calls the same helper. Every other argument in these calls except `Rechtsform` is a nullable value defaulted with `?? 0`. The share fields are the only ones converted by a hard cast.

A hard cast only makes sense if the field's type differs from the parameter's. If the field is a nullable decimal, the cast throws InvalidOperationException as soon as the value is missing. If it is a double or similar, the cast can change the value through conversion. Either way the call site decides how the share is interpreted, when the input model and the helpers should decide that. The fix is to give the input properties and the helper parameters one agreed type. The call sites then pass the fields straight through. That type change lives in the input model and the helper signatures, which I still need to check and adjust in the other files.

I could instead write `?? 0` for the share fields the way the other arguments do. I'm not doing that. A missing denominator defaulted to 0 would run straight into the division that the existing comment warns about, since decimal division by zero throws DivideByZeroException. A missing numerator defaulted to 0 would silently produce a zero share. Both outcomes are worse than having the types line up and letting the helpers handle the share explicitly. A single conversion helper would still leave the mismatch in place, just in one spot, so I'm not taking that route either.

The denominator is the main edge case. The comment before the partnership call says `AnteilNenner` must not be 0, and dropping the cast doesn't change that requirement. Whatever type the parameters get, the guard against a zero denominator has to stay where it is, or move into the helpers if they start accepting a nullable share. I also need to check every other call site of the three helpers, beyond the four here. Once their parameter types change, any caller still passing a converted value will either stop compiling or keep a cast that no longer does anything. Mapping or validation code that fills `AnteilZaehler` and `AnteilNenner` may depend on the old type too.

The `Rechtsform` branches stay as they are. The partnership branch computes `GesamtkapitalPersGes`, the `ArtUnternehmen.Kapitalgesellschaft` branch computes `GesamtkapitalKapGes`, and the other-legal-form path keeps writing `AnteilAmGemeinenWertDesBetriebsVerm` on its own result object. The fallback values for `GemeinerWertDesBetriebsVerm`, `KapitalkontenDerSteuerbilanz`, `GemeinerWertDerAnteileAnDerKapGes`, `KapitalkontoDesGesellschafters` and `GemeinerWertDesSBV` don't change. Only how the share reaches the helpers changes.

Tests should fix the results of all three helpers for a typical share such as one half and for a share that doesn't divide evenly, so any precision change shows up. They should cover a zero denominator, where the existing guard must still hold, and, if the share becomes nullable, a missing numerator or denominator, which must give a defined result or a clear validation failure instead of an unhandled exception. A test for each `Rechtsform` path should also confirm that the computed total capital and the partner's share match the values produced before for valid inputs.